The payroll salary-coefficients screen (frmPayZaraiebHogugi) is still built on the older Fennotro form base and its plain tab, label, combo box and group box controls. Other payroll screens, such as the family form, are being moved to the newer shared form and control set. This screen should follow suit so it looks and behaves like the rest. The form's fields, tabs, checkbox grid and saved values must keep working exactly as before. The payroll-specific composite inputs, buttons and text boxes can stay as they are.

Right now frmPayZaraiebHogugi inherits from GeneralFRM.FennotroControl.FormFennotro. Its InitializeComponent builds its generic controls from the Fennotro family. That covers the two tab controls, tbcZarayeb and tbcHesab, the combo box cmbRoundHogugRuzaneRadifHokmType and its label, the group box groupBoxFennotro1, the fifteen numbered labelFennotro labels, and lblInfo. The rest of the screen uses the payroll composites from FennotroControl.PayControl, such as PayLabelAndTextBox, PayLabelAndCheckBox and PayLabelAndComboBox, plus ButtonFennotro and TextBoxFennotro. The need is consistency: the payroll screens are moving their base form and generic controls to GeneralFRM.AminControl, and this form has not moved yet.

The form is a partial class split across two files, and both halves must agree. In the designer half I change the base class to GeneralFRM.AminControl.FormAmin. I also switch the constructor calls for the generic controls to TabControlAmin, ComboBoxAmin, LabelAmin and GroupBoxAmin. In the declarations half I add a using for GeneralFRM.AminControl and change the base to FormAmin. I retype each matching field: tbcZarayeb, tbcHesab, lblInfo, labelFennotro1 to 15, groupBoxFennotro1 and cmbRoundHogugRuzaneRadifHokmType. If the two halves disagree, the build fails on the base class or on the field assignments. I also need to check lblRoundHogugRuzaneRadifHokmType's declaration, since its constructor changes too. The doc comment saying the form derives from FormFennotro should be updated to name FormAmin.

I am keeping the field names, even though labelFennotro1 or groupBoxFennotro1 now look odd on Amin types. Renaming them would ripple into event wiring, the .resx keys, the rest of InitializeComponent and any code-behind that touches them. That is churn with no behavioural value for a control swap. I am also leaving the PayControl composites, ButtonFennotro and TextBoxFennotro alone. They probably have no Amin counterpart yet, or belong to a separate step. Widening the scope would make this harder to review. The same narrow pattern is being applied to frmPayFamily and the Hogugi installment form, so this screen should match.

The constructor shapes carry straight over. LabelAmin and TabControlAmin take this.components just as LabelFennotro and TabControlFennotro did. ComboBoxAmin and GroupBoxAmin are built without arguments, as before. What still needs a look is the rest of InitializeComponent and the code-behind. Every property they set or read on these controls must exist on the Amin types with the same meaning, for example on the tab controls or on the round-type combo box. Likewise, anything the form calls or overrides from its old base must be available on FormAmin. If FormAmin lacks a hook the form depends on, the build fails or behaviour silently changes.

Mixing families on one form is another thing to watch. The Amin tab controls and group box will host Fennotro and PayControl children. I need to check whether any container logic walks child controls expecting a particular type. Examples would be enabling, clearing or validating the checkbox grid. Styling such as fonts and right-to-left layout could also differ between the families and should be eyeballed in the designer.

For verification, the project should compile, and the form should open in the Visual Studio designer without errors. At runtime the screen should load with both tab sets, the rounding combo populated, lblInfo showing, and the group box with its combos and hour fields laid out as before. A test should save and reload a coefficient record and confirm the values round-trip unchanged. That pins down that the base-class swap did not alter data handling.